Domain element managers are fetched with bare integer IDs such as 9, 3 and 21. Readers have to know or guess what each number means. Each lookup should say which element type it targets, so the intent is clear and mistakes are easy to spot.

In this file the block that builds a FieldCollection calls DomainElementManager(9) twice. One call gets the depth result field ("BasicDepthResults_Depth") and the other gets the velocity field ("BasicVelocityResults_Velocity"). Nothing tells the reader that 9 means the cross-section node manager. Sibling code has the same problem with 3 and 21, and there the meaning lives only in comments. The fix is to use the DomainElementType enum, here CrossSectionNodeElementManager, cast to int, because the manager lookup takes an integer. A new local constant in this file would only spread more names around, so I'm not adding one.

This must stay a pure readability change. The enum member has to equal 9 exactly, or the wrong manager gets fetched; I'll confirm that value before relying on it. The same swap goes into the sibling call sites: 3 becomes ConduitElementManager and 21 becomes BaseLinkElementManager. Those comments may need rewording after the swap. A test should confirm that the resolved manager and the returned depth and velocity fields are the same as before.